Saving a new drugstore currently creates two company records instead of one, and the first of them ends up orphaned. Separately, the listing meant to show drugstores whose company is shared with other drugstores returns every drugstore's company, even those linked to just one drugstore. Each insert should produce exactly one company, and the listing should show only companies linked to more than one drugstore.

The static Insert marked as the DataObjectMethod for inserts builds a Company itself. It copies CNPJ, Name, Licence, Region, Address, City, Fone, Fax, SecretaryOfHealth and HealthAuthority onto it, calls objCompany.Insert() and assigns the generated id to d.Id. Then it calls d.Insert(). Its own doc comment says that override also builds a company of its own, so each insert writes two company rows and the first is never referenced. I'll drop the duplicated block and let the override be the single place that creates the company. The other option, stripping company creation from the override, would probably break anyone who calls the instance Insert directly. I still need to check that the override copies every field this block copied, especially Licence, the health-authority fields, Fax and Region, and that it sets the ids itself now that d.Id is no longer pre-assigned. Orphan companies already in the database stay there; cleaning them up is a separate job.

The listing query joins COMPANY to a subquery that counts drugstores per COMPANY_ID. That subquery has no filter, so the inner join keeps every company that has at least one drugstore. Adding HAVING COUNT(COMPANY_ID) > 1 to the grouped subquery limits the result to shared companies. Tests should check that one insert adds exactly one company and that the drugstore's COMPANY_ID points to it. They should also check that the listing is empty when each company has one drugstore and includes a company once two drugstores reference it.